Scaling a GameObject with ZTween currently requires passing an easing value every time, even when the caller just wants the standard curve. Callers should be able to write only the object, target scale and duration, both on the static ScaleTo call and on sequences or groups, and get the library's default easing.

Right now both the static ZTween.ScaleTo and the ScaleTo declared on the inner sequence/group interface take Ease as a required positional parameter. Only delay, onEnd and onEndParam have defaults. So a three-argument call does not compile. I want to give ease a default of DEFAULT_EASE in both places. That constant is probably already defined on ZTween as a compile-time value, but I should confirm that before relying on it. Both declarations need the same default: C# takes an optional value from the static type at the call site, so a mismatch would make interface calls and static calls behave differently. For now I am leaving MoveTo, RotateTo and LocalPathTo as they are.

The Sequence interface is also getting a six-argument ScaleTo overload that uses startTime/onComplete, and its ease is required. When all six arguments are given, overload resolution should prefer that overload, because it needs no defaulted parameters. A three-argument call matches only the defaulted signature. Implementers of the interface probably need their signatures checked. A test should check that ScaleTo(go, to, time) compiles and uses the default ease, and that an explicit ease is still honoured.